The Kafka-driven flow for Scania's Digital Dealer integration cannot yet manage work-order tags. The DMS side already has a way to tag a work order with the DMS order number and record the tag id, but that path throws on any failure. For the Kafka side we need two operations. One creates the tag carrying the DMS order number on a work order and reports the new tag's id. The other deletes a tag from the work order the Kafka event refers to. A non-2xx answer must come back as an error result, not an exception, so the consumer can record it and carry on.

Today this service only has the DMS-side tag call. It posts the tag and passes the id pulled from the answer to scaOfiAtendimentoModulo.AtualizaTagIdNroOs, along with the company, branch, contact and NroOs of the pending order. The shared base now splits sending from executing. It also offers ConsultaDigitalDealer, which turns a non-2xx answer into a result built from a ScaErroResult and deserializes a 2xx body into T. It takes an optional callback that sees the raw response. I want the Kafka tag operations on that path, like the work order and labour reads on the same side.

CriaTag posts the DMS order number as the tag name to the tags of the work order origem.Id. The id I need to keep as TAG_ID can arrive in two ways: in the body, or only through a Location header. So in the callback I first look up the Location header case-insensitively, then try IdCriado on the content. If that yields nothing, I trim any trailing slash from the header value and take the last path segment. The header can be missing, so both the lookup and the value need null guards. Then Location stays null and the caller has to notice. Writing TAG_ID stays with the caller, as it does for the new work order id.

ExcluiTag does not get the work order in origem.Id, which holds the tag. I take the work order from the event's KeyKafka through EventoKafka(origem) and require it with Obrigatorio, tagged with origem.Sequencia. Tests should cover an id in the body, a fallback from a Location header with a trailing slash, a non-2xx answer landing in Erro with its status code, and a delete built from KeyKafka.